The column checks for "width" and "editor" cast `column.ExtendedProperties` to `Hashtable` before calling `ContainsKey`. The cast adds clutter and hides that the key lookup needs no conversion. The checks should call `ContainsKey` directly, with no change in which columns get a width or an editor.

Today each of the two guards wraps `column.ExtendedProperties` in a `Hashtable` cast only to ask `ContainsKey`. In ADO.NET, `DataColumn.ExtendedProperties` is a `PropertyCollection`, which derives from `Hashtable`, so `ContainsKey` is available on it as it is. The cast does nothing except make the line harder to read. I drop it from both presence checks and leave the logic as it is. Width still defaults to 40 when the key is missing. The editor branch still goes through `NavTable.GetControlType` and skips `EditorControlType.None`.

I leave the indexer read `(int)((Hashtable)column.ExtendedProperties)["width"]` untouched. Its `(int)` unboxing is the part the comment warns about, and I am not changing how width is read in this step. A test should confirm that a column with a boxed int "width" picks up that value. It should also confirm that a column without "width" gets 40, and that a column lacking "editor" stays hidden.